The API client cannot be exercised outside the running app, and it always talks to the production back end. It pulls in the views namespace only to name the connection-error popup, so a test project cannot build it alone. Its public send methods name the deserializer argument differently from what several services pass (`deserializeMethod`, `deserialazingMethod`, `method:`), so those calls do not line up. I want the client to build and run in a unit-test project, every caller to use one argument name, and the back-end address to be redirectable through a `TELNOZA_API_URL` environment variable.

Today `BaseAPI` builds every request from the URL its caller hands in. The single-request path and the multipart path both construct an `HttpRequestMessage` straight from that string, so requests always go to the hard-coded production host. When the connection fails, it navigates to the error popup with `nameof(ConnectionErrorPopUp)`. That is the only reason it imports `TelnoZa.Views`, and `TelnoZa.Contants` appears unused as well. Pulling in the views ties the networking class to the UI assembly, which is what keeps it out of a plain xUnit project.

The popup reference is easy to fix: navigate by the literal string "ConnectionErrorPopUp" and drop both using directives. Prism resolves pages by their registered name anyway, so the string does the same job. I still need to check that the page is registered under exactly that name.

Redirecting the back end, I weigh a configurable base URL against rewriting the URLs the services already build. Services build absolute URLs themselves, for example with `UriBuilder`, so the least invasive route is one private helper, `ToApiUrl`, that both request paths call. A static readonly `ApiUrl` reads `TELNOZA_API_URL` once. If the variable is unset or does not parse as an absolute URI, it stays null and every URL passes through unchanged. The helper only rewrites when the incoming URL is absolute and its host is the production host. It swaps scheme, host and port from the configured address and keeps the path and query. Relative URLs and third-party hosts are left alone. Because the value is read at type initialisation, a test that wants redirection has to set the variable before `BaseAPI` is first touched. That is worth a doc comment, and the new tests use fake handlers rather than the variable.

The parameter naming is a real mismatch. The public `SendAsync<T>` and `SendMultipartAsync<T>` call the deserializer `deserializer`. The message service passes `deserializeMethod:`, and the comments service passes `deserialazingMethod:` and `method:`. I am settling on `deserializeFunc` in the public signatures and in the `IBaseAPI` contract, so the implementation and interface agree. Then I fix the callers to use `deserializeFunc:`, and `type:` for the multipart method argument. The private overloads can keep their internal names, since nothing calls them by name from outside. Other callers across the project probably use the old names too, so I need to search for every named argument on these methods.

Alongside this, the interfaces for `IBaseAPI` and `ICommentsService` belong in `TelnoZa.Contracts`, and the message service needs the `TelnoZa.CoreResources` using for whatever it now references. A test project also needs a `FakeHandler` that queues answers and records the requests it sees. Test parallelisation should be off, because the tests set the static `LocalizationResource.Culture`.

The tests should pin down behaviour that callers depend on. On an error status, `Errors` should take `Message` first, then `detail`, then `hydra:description`, and fall back to the localized try-later text for unknown JSON or a non-JSON body. A Hydra collection read through `DeserializeHydraMember` should yield its members with their `@id` as `HydraId` and the total in `HydraItemsCount`. Requests should carry the `application/ld+json` Accept header and the current culture as Accept-Language. A POST body should be serialised as JSON with its declared property names. A further test of `ToApiUrl` would be useful: it should leave URLs untouched when the variable is unset, and should swap the scheme, host and port for a matching absolute URL.